This script imports many namespaces it no longer uses (logging, config, hero, home, unit-in-battle, animation and unit views), and its use of TileCoordinate can bind to the wrong type. It should build cleanly with only the imports it needs, and TileCoordinate should always mean the world model's tile type. That is the type the world map's home button and related code expect.

Right now the file imports Foundation.Log, Model.Config, Model.Hero, Model.Home, Model.UnitInBattle, View.Anim and View.Unit, and none of them seem to be needed any more. Its neighbour in this cleanup drops a similar set, so the usings have drifted behind the code. The bigger issue is TileCoordinate. The file imports Model.World, but it probably also imports another namespace, perhaps View.World or one of the other usings, that exposes a type with the same name. That makes the name ambiguous or lets it bind to the wrong type. The new HomeFollow component takes a Model.World.TileCoordinate in BtnAction and TargetTile, so whatever this file passes there must be that exact type.

I'll delete the dead usings and add a using alias that pins TileCoordinate to Model.World.TileCoordinate. I prefer that to qualifying every use in the body, because it is a single line and leaves the rest of the file alone. I still need to check that nothing in the file relied on the removed namespaces, for example extension methods or types from View.Unit or Model.Hero. The real test is that the project compiles and that the home-button callback receives the world model's tile.